The test LicenceImportRefusesAnUnsignedLicence feeds the importer a document that is probably not the shape it expects now, so it may pass for the wrong reason. It should instead check that a well-formed licence document with a validation hash that doesn't match its content is refused, and that nothing opens.

Right now the test parses a small licence element with id, token and a freshly generated application_id, plus empty generate_event and limits children. It then asserts that ApplicationManager.ImportLicence returns false and that GetLicenceStatus reports NoLicence. The importer probably works on a current_user document now. If so, this input is likely rejected because it is the wrong shape, before any content check runs. The test would then prove nothing about refusing a document that has been altered or is unsigned.

I'll swap the fixture for a minimal current_user document. It has a version, a validation_hash of "0", and a single user element with an id, a key and some text. The only thing wrong with it should be the hash mismatch. I'll reword the comment to say that. The test name and both assertions stay the same, so the test still pins down two things: the import returns false, and the status is still NoLicence afterwards. Dropping the Guid also makes the input fixed from run to run. I still need to check that the fixture is otherwise valid for the importer, so the refusal really comes from the mismatch.